Resume progress is stored as bare numbers for the current stage and page, repeated across many view models. It is hard to tell which screen a value means, and easy to get one wrong. The stored values should instead be written using readable names, while keeping the same numbers.

This view model's OnNavigatedTo writes stage 1 and page 0 to Preferences and to App.CurrentStage and App.CurrentPage on every arrival, including back navigation. Only the comment explains what those numbers mean. The same pattern appears in the sign-in, walkthrough, logout and organisation view models, each with its own literals. I want named enum members in the Helpers namespace, used here as Stage.RegistrationScreens and RegistrationScreens.RegistrationPage. Each is cast to int at the call site. Preferences and the App properties stay integer-typed, so previously persisted values and the resume logic keep working without a migration.

The key constraint is numeric equality. Each member has to cast to exactly the literal it replaces: stage 1 and page 0 here. Otherwise users resuming after an update would land on the wrong screen. Some registration pages still pass numeric page values, so those probably need their own members in a later pass. A test should pin down that the values stored here are still 1 and 0, and that the back-navigation behaviour is unchanged.